PanelManager's code is hard to read and maintain. Across its partial files, the list of panel containers, the map from panel type to prefab file name, and the timeout for waiting on a panel are reached through meaningless names like A, B and AAB. Someone reading ShowPanel, the background updates or the close logic has to look up what these mean before following anything. Every part of PanelManager should use clear, descriptive names for this state, with no short aliases left behind. Panel showing, hiding, ordering, backgrounds and the wait timeout must behave exactly as they do today.

PanelManager is a partial class spread over several files. One part declares the real state: a private List<PanelContainer> named panelContainers and a Dictionary<Panel, string> named panelFileNames. Next to them are two private expression-bodied properties, A and B, that just return those fields. There is also a private float AAB set to 1f, which the coroutine waiting for a panel to become visible uses as its limit: it stops waiting once Time.time minus startTime reaches it. Almost every method uses the short names. ShowPanel checks B.Count to decide whether to call Start(), loads the prefab through B[panel], and adds or replaces the entry in A. The close path moves a container to the front of A. UpdateBackgroundsForPanel and OnlyUpdateBackgrounds turn on only the background of the container whose type matches A.Last(). The refresh and GetCloseButton helpers look the panel up through A.First.

So the problem is naming, not logic. The data already has good names, but the code goes around them through aliases. A reader of any method has to jump to the declarations to learn that A is the panel stack and B is the file-name map. AAB says nothing about being a timeout in seconds.

I see two ways to fix it. I could rename the properties to something readable, but they would clash with the field names and still leave two names for one list. Instead I'll point every use at the fields directly and delete the A and B properties. They only return the same references, so this changes no behaviour: every Any, First, FirstOrDefault, Remove, Insert, Add, Last and indexer call acts on the same collection as before. AAB has no field behind it, so I'll rename it in place to maxSecondsToWaitForPanel and keep its value of 1f.

Because the class is partial, this has to cover every part at once. Once the properties are gone, any A, B or AAB left in another part fails to compile. That includes DoesPanelATypeAppearsInList, CanPanelShowsBackgroundBehindPanel, SetActiveBackgroundBehindPanelForCurrentVisiblePanel, the scroll-rect registration coroutine, the other ShowPanel variant and its close logic. A careful search for the short names in all PanelManager files is needed. The members are private, so outside classes shouldn't be affected, though any reflection or serialized references to these names would still need a look. I'll keep the resource path strings exactly as they are and change only the identifier inside the indexer.

A few spots need care even though the rename is mechanical. In ShowPanel, the Remove call on the result of FirstOrDefault has to stay paired with the Add that follows, so the updated container ends up last. The background logic relies on Last() being the top panel. The close path must still insert at index 0 so a hidden panel sinks below the visible ones. The lazy Start() call must still check the file-name map's Count, not the container list.

For checks, a clean compile with no A, B or AAB left anywhere in PanelManager is the first gate. After that, a test should confirm the existing behaviour: showing two panels leaves only the later one's background active, hiding a panel moves it to the front of the list and re-enables scrolling when none are visible, showing before initialisation fills the file-name map first, and the wait-for-panel coroutine gives up after about one second when the panel never appears.